The preview layer types have been consolidated to a smaller set (such as Z, Contrast, Thresholded and Segments), and the intermediate layer types have been renamed too. This conversion helper still maps to the old preview values and old intermediate names, so it no longer lines up with the rest of the preview code. Intermediate layers need to keep getting a matching preview type under the new scheme. Callers would also like to convert a description array by calling the helper directly on it.

Right now `ToAnalysisDescriptions` is a plain static method, and the private type switch maps Grey, Binary, Distance, Label, SignedDistance and Probability to PixelValue, BitMask, Distance, RandomLabel, SignedDistance and Probability. Those preview values are what the filters and segmentation operations elsewhere are moving away from. I'm writing the new mapping to match what those call sites now use. Intensity goes to Z. Binary goes to Thresholded. Label goes to Segments. Distance, ConvertedDistance and NewIntensity all go to Contrast. That means three intermediate types fold into one preview type. It is a deliberate loss of distinction, and I should check that no consumer tells them apart downstream.

Adding `this` to the array parameter makes the helper an extension method. Existing static calls still compile. Some behaviour stays as it is: a null array still returns null rather than an empty array, and unmapped layer types still throw in the default branch instead of falling back to a default. The enum renames probably live in other files, so every other switch over IntermediateLayerType needs a look as well. Tests should cover each case of the switch, the null-in/null-out behaviour, and the throw for an unmapped type.